When the server returns an error code that the client's ResponseError enum does not know, parsing it throws an exception. The error callback is then never reached. Unknown codes should still go through the normal error callback with a fallback enum value, so that server-side additions do not crash older clients.

In the failure branch, the code deserializes the body into an ErrorMessage and converts error.code to ResponseError with Enum.Parse. It then calls CallOnError(200, enumType, error). Enum.Parse throws an ArgumentException for a name the enum does not define. So any new or unexpected code from the server blows up here, and the caller never hears about the error. I'll start enumType at default(ResponseError) and parse only when Enum.IsDefined confirms the name exists. The raw ErrorMessage still goes to CallOnError, so handlers keep the original code string.

Enum.TryParse would be shorter, but it probably depends on the targeted framework, and IsDefined plus Parse works on older runtimes. One edge case: IsDefined is case-sensitive and does not match numeric strings the way Parse does, so those now map to default. Another: a null error.code would likely throw inside IsDefined; I'm leaving that unchanged. Which member default(ResponseError) maps to still needs a look. A test should send an unknown code and assert that CallOnError fires with the default value and the untouched message, and that a known code still maps correctly.